Using AP potions from the bag does not work the way a player expects. The local server only treats items of type 15 as AP potions, which does not match how the real potions in the item data are marked. Even for a type-15 item, it grants a single potion's worth of AP no matter how many are used at once. Picking an AP potion in the bag's props tab and using several through the use window should take that many potions and give the potion's AP value for each one. The bag's partner, material and props tabs should each keep listing the held items of their kind.

Today the VirtualServer use-item branch grants action points only when `packet.item.detail.type == 15`. It builds an ACTION_POINT pack whose amount is `bagPackItem.detail.value`, so one potion's worth. The existing bag test exercises this with item 910004 by calling the bag window's BagManager directly. It gives two potions, uses one, and expects `ap + 10`. That path never opens the bag window, and it never uses more than one potion in a single call.

There are two causes. The first is that type 15 is the wrong test for an AP potion: the potions in the item data carry effect `ApRecover`. I'll branch on `detail.effect == (int)Constants.ItemEffect.ApRecover` so the real potions, such as 1703000006, are recognised. The second is that the granted amount ignores `useAmount`, so using three potions would give only one potion's AP. I'll multiply the value by `useAmount`. On the client, `BagService.UseItemSuccess` probably only removes the used potions for effect 1 and does not add the acquired AP itself. So the server side should call `GrantToBag(resPacket.items)` after filling the acquisition, or the AP may never appear. I still need to check whether that leaves the AP counted twice anywhere the response items are also applied.

I could keep calling BagManager's use directly in the test with a larger amount. I'd rather drive the real UI flow: open the bag, switch to the props tab, click the potion's row, show its windows, find the `UseItemWindow`, move the slider to 3 and press use. That is the path a player takes, and it exercises the props tab's row binding and the window's amount handling, which a direct service call would skip.

The gem-upgrade test already opens the bag window and hunts for a row inline. I'll pull those two steps into small helpers, one that opens the bag and one that finds the row for an item id, and reuse them in the gem test. While doing that, the row search needs one fix. `ItemContent` itself carries a `UISaveData` and can hold the selected pack after a click. It must be excluded, or a later search could return the detail panel instead of a list row.

For edge cases, I'll set `player.AP = 100` before using the potions so the assertion is absolute rather than relative to whatever state earlier tests left. With three potions of value 10 that should end at 130. The amount check waits through `game.RunUntil` for the bag to drop by exactly three, since the response is applied asynchronously. I'll read the starting potion count after giving three, so earlier leftovers don't matter. Other use paths, such as the WP recover ticket branch, stay in their own `else if` and should not be affected by the new condition.

Tests should pin down two things. The first is that three AP potions used through the props tab's use window remove three potions and raise AP from 100 to 130. The second is a separate test that the partner, material and props tabs list held items of their kinds. That test gives a partner slice (1708001001), an exp book (1701000011), a ticket (1703000009) and the existing chest item, then finds each one's row after clicking the matching tab. That guards the tab filtering by packType, which the potion test now depends on.